Exporting a report workbook with more than one worksheet to Excel produces a file whose later sheets can carry broken cell formatting. The style indexes a sheet writes on its cells do not reliably match the one style table the workbook ends up with, so Excel may show wrong formatting or complain. Multi-sheet exports need every sheet's cell styles to resolve correctly.

Right now each Worksheet owns its own Styles instance, hands out style indexes from it while writing cells, and at the end of its Save calls _styles.Save against the workbook part. A workbook has only one styles part, so with two sheets the second sheet's table either clobbers or competes with the first. Each sheet's indexes count from its own table, so a given index can point at different styles in different sheets, or past the end of whichever table survives. The fix is one Styles created just before the Workbook's save loop, passed into each Worksheet.Save, and saved once after all sheets are written. Worksheet drops its field and the per-sheet save, so every AddStyles call, for merged and normal cells alike, lands in the shared table.

The test builds a Workbook with two worksheets through reflection, since those types aren't public. It saves to an in-memory package and checks that the largest s value used in sheet2.xml is below the number of cellXfs entries in styles.xml.